The themed button's theme properties have misleading names. ShadowThemeProperty actually drives the background, IconTheme drives the text colour, and AccentTheme, DisabledTheme and SecondaryTheme are similarly unclear. Every call site has to guess what each slot colours, which invites mistakes. The properties should be named for the surface they colour.

In this view, the included/excluded toggle sets _name.ShadowThemeProperty to IncludedShadow or ExcludedShadow and _name.IconTheme to IncludedIcon or ExcludedIcon. Both branches set both properties, so no state from the previous toggle is left behind. Judging by how other callers use them, ShadowThemeProperty is really the button background and IconTheme is really the label text. The names hide that. I'm renaming them on the control to BackgroundTheme and TextTheme. AccentTheme, DisabledTheme, SecondaryTheme and HoverBorderTheme become HighlightedBackgroundTheme, HighlightedTextTheme, DisabledBackgroundTheme and HighlightedBorderTheme.

I'm renaming rather than adding aliases so that two names can't both point at one slot. That means every setter across the views has to change together: the filter menu, the dialog buttons, the notification button and the constructors that read ConstantTable values. Any callers in files I haven't touched still need a check. Here only the property names change; the ThemeArgs values, including IncludedShadow and IncludedIcon, stay the same. A test should confirm that toggling included still applies the same colours as before.